The getChangedKeys operations in the AIF service wrappers convert the request's changed date/time before handing it to the service class. That conversion is now at odds with what Getchangedkeys expects, probably after a change elsewhere in how the date/time parameter is typed or handled. We want the caller's changed date/time to reach Getchangedkeys as it was supplied, so that clients polling for changed records get the right set of keys. The same fix is needed in every wrapper that exposes getChangedKeys.

Today each getChangedKeys wrapper builds the paging object with Helper.GetAxDataObject. It then passes Helper.GetAxDateTime(getChangedKeysRequest._changedDateTime) as the second argument to svc.Getchangedkeys, and wraps the result through Helper.GetDotNetDataObject into an AifEntityKeyPage. Around that call are the interceptor hooks, Beforeserviceoperation and Afterserviceoperation, which run only when ServiceHelper.IntegrationEnabled is true. My fix keeps those hooks exactly as they are.

The problem is the date/time argument. The helper conversion no longer fits what Getchangedkeys takes, probably because the parameter type or the date handling changed in related files. So I plan to pass getChangedKeysRequest._changedDateTime straight through. I will leave the paging conversion and the response conversion alone, because only the date argument is affected. I won't add a separate conversion layer either, since the point is for the value to arrive unchanged.

The same call appears in at least two wrapper classes in this file, and I'll change all of them the same way. Someone still needs to check that any other generated service file with getChangedKeys is updated to match. They should also confirm that the Getchangedkeys signature on the application side really accepts the request field's type, or the build breaks.

A test should call getChangedKeys with a known changed date/time, with and without integration enabled. It should check that Getchangedkeys receives that exact value, including its time-zone kind and sub-second precision, and that the returned key page lists only entities changed after that point.